The debug tools and editors of the running test game have almost no coverage. Only the console's profiling commands are exercised today. The F8 FPS overlay cycle, copying the mouse position from the F9 grid with M, pausing with P and resuming with Esc, clicking in the F10 timeline editor, and reloading an edited PNG when the window regains focus are all untested. A regression in how the game routes keys, clicks or activation to these tools would go unnoticed. I want tests that drive these features the way a player does, through the game's own update. Each test should leave the shared game as it found it.

This test class runs against the loaded test game shared by the "Loaded test game" collection. So far it only checks the console's profiling commands and the views they draw. Everything a developer reaches by keyboard is untested: F8, F9 with M, P and Esc, F10, and the hot reload of textures on activation. The dispatch for all of these lives in BaseGame.Update, and calling DebugManager or the editors directly would skip the very routing I want to pin down. So the tests have to run the protected Update itself through reflection, with a GameTime whose total keeps increasing. A static seconds counter that moves forward by a sixtieth of a second each frame handles that.

The input side is the awkward part. MonoGame's Keyboard state is built from a static _keys list that its SDL platform fills from key events. Clearing and refilling that list before each frame is the least invasive way to hold keys down. The game probably ignores input while the window is not focused, and the activation path also matters for texture reloading. For both reasons I toggle IsActive on the Game's non-public Platform object instead of faking focus some other way. A single "press" is three frames: first the key with its modifiers, then only the modifiers, then nothing. That way the tools see both the press edge and the release edge, whichever one they react to, and a Shift+F8 is not mistaken for a bare F8 when the keys come up.

For the timeline editor, the mouse's own update produces a click only from a button being released. Simulating that through the mouse's raw state would be fragile. Instead I set mouseRightClicked or mouseLeftClicked on BaseGame.mouseInput and call editor.Update with BaseGame.gametime, which is how BaseGame.Update hands the editor its input. The timeline, the property window and its controls are private, so the test reads them through reflection. The geometry is fixed: the timeline starts at x 100 and shows 40 pixels per unit when zoomed, so x 300 should add an event at time 5. A left-click at that same spot should then leave a single GUIControlSlider in the window, bound to that event's timing.

For the grid, the mouse is placed at (600, 250). The window stands at (300, 50) and extends past the right edge of the 1280-wide screen, where the pointer cannot go, so the point has to stay inside what the pointer can reach. M should then put "600,250" on the system clipboard, which I read back through ClipboardWorkContainer. For pausing, BaseGame.UpdateFrames must advance by one per frame while running, stay still across frames while paused, and advance again after Esc.

Every test shares one game, so each must put back what it changes. F9 and F10 are pressed again inside finally blocks. The FPS test starts from Off and ends there after Shift+F8 leaves Performance. The PNG test changes BackgroundTiles.png on disk. While the window is inactive it writes a 2×2 red image and sets the write time a minute past the asset's FileWriteDate, then activates the window and checks that every pixel is red. Afterwards it writes the shipped bytes back, bumps the write time again and cycles activation, so the real texture is loaded once more.

The state that the fixture and ForgetEarlierGame reset is also changing: the texture names and the load status. The fixture now records the old values before ForgetEarlierGame clears them. The error screen test runs Program.Main, which disposes its game, so it is ordered to run last. These tests depend on that ordering and need a look if it changes.